The test classes each keep their own small copies of the same helpers. There are at least three copies of a lookup for "the guest player on the test's server", several hand-written "open the same profile again and walk the guest path to the locker room" sequences, and a few one-off helpers that live in only one class. Every copy has to be kept in step by hand, and a change to the login path means editing many tests. The reward tests should rely on one shared set of start-up helpers instead. Their behaviour and assertions should stay as they are.

Today RewardTests defines its own OnlyPlayer(WebServer), which picks the single player whose m_UID starts with "_AD_". StartTests has a private method with the same body, and MatchTests and PurchaseTests each keep a Me(WebServer) that does the same. Every time a RewardTests case reopens an existing profile, it builds a GameRun from the saved folder and the server URL. It then runs StartTests.s_GuestToLockerRoom by hand. That two-step pattern turns up four times in this class: the achievement reward, the notices on a second start, the saved mail, and the daily bonus. It also appears in MatchTests and in the old PurchaseTests.Again. Each copy is a place where the guest path could drift. With the Facebook login path now arriving as a second route, that drift gets worse.

The cause is plain duplication. StartTests already owns the login sequence and NewPlayerInLockerRoom, so that is where shared entry helpers belong. I am moving them there as public and internal statics: Enter(folder, serverUrl, path) for "start this profile and walk to the locker room", Me(server) for the guest lookup, and Again, Pays and MatchResultSets. The other test classes then pull these in with `using static StartTests;`. That also lets me drop the `StartTests.` qualifier on NewPlayerInLockerRoom and s_GuestToLockerRoom throughout RewardTests.

The code offers another option: a shared base class for the test classes. I prefer `using static` because the test classes have no shared state. xUnit builds a fresh instance per test anyway, and static helpers on the class that documents J1 to J4 keep the login knowledge in one spot without an inheritance chain. I also keep the name Me rather than OnlyPlayer, because MatchTests and PurchaseTests already use Me. Adding Me(GameRun) as an overload, next to Me(WebServer), covers the in-process server case that MatchTests builds inline today.

Some edge cases need care. Enter(null, url) must behave exactly like the old `new GameRun(serverUrl: url)` followed by the guest path, because NewPlayerInLockerRoom now goes through it. The notices test in RewardTests must keep its own manual sequence. It asserts on the screen after NoLogin and then runs only `s_GuestToLockerRoom.Skip(3)`, so it cannot use Enter. The change there is only the dropped qualifier. The daily-bonus test swaps WebServer.s_Now inside a try. Enter just replaces the construction plus Do, so the order stays the same: m_DailyBonus and the clock are set before the program starts.

Other places have to move too. StartTests gains `using System;` and `using GameServer;` and loses its private OnlyPlayer. MatchTests loses its private Me, and PurchaseTests loses its private Me, Pays, MatchResultSets and Again. PurchaseTests may no longer need System.Linq. The new Again has a different shape: it takes an existing run, disposes it, applies the change, and reopens. Callers that relied on the old PurchaseTests.Again creating a fresh player first will need to be adjusted. I still need to check those, and also any other test classes that define their own copy.

No new test is needed, because this is a refactor. The existing RewardTests must pass unchanged, and that pins it down. In particular, the second-start tests still have to see AchievePanel(Clone) with the Reward button, the "Servers restart at noon." notice, the saved mail with NextButton disabled, and the Day 2 bonus panel. Together these show that Enter reaches the same locker-room state the manual sequence did.